The live-event tests set up the Game scene in a way that no longer matches how a real horde event starts. The event HUD fixture hand-places a horde objective object into the scene, and the horde test builds a generic level rather than the event's own mission. The tests should mirror a real playLiveEvent session, so that they exercise the objective and level setup a player actually gets.

Right now `BuildEventHud` creates a "HordeObjective" GameObject carrying `HordeModeObjectiveHandler` alongside the `HordeModeController` and its spawner prefab. The horde test also calls `GameScene.Build` with only `landPlayer` and the asset callback, so the level is not built for the event's mission. A scene put together this way can pass even if the real objective or level wiring is broken, because the fixture supplies the pieces itself. I want the test scene to come from the same path the game uses. The level should be generated for `GameData.Instance.hordeMission`, which I pass as the first argument to `GameScene.Build`, and the objective handler should no longer be added by hand. That way the mission setup has to provide the objective. I still need to check that building from `hordeMission` really does create that objective. If it does not, the fixture would silently stop covering it.

I leave the controller and spawner prefab in place, since the scene still needs them, and I update the summary comment so it no longer mentions the objective. The boss-fight branch (horde: false) stays as it is. The test should confirm that the horde event still ends with the expected results screen and the expected rewards from the configured tournament resources, now that the objective comes from the mission rather than the fixture.